The lot form should reject an INN with the wrong number of characters when Save is pressed, and warn the user about the symbol count instead of accepting it quietly. The lot editing test should cover this rejection so that a malformed taxpayer number cannot be saved unnoticed.

The lot test in LotTests fills the form and types a valid INN, 1234567894, straight into cmbox_INN. It never tries a bad value first. At the end it expects exactly two messages. The validation of taxpayer numbers probably sits in m_Functions.CheckINN, which returns False and a message starting with "Количество символов" for a too-short value like "12345". The save path on the lot form still needs a look to confirm it calls that check and shows the message.

I am putting the invalid-INN step into the existing UI scenario rather than writing a separate form test. That way the real btnSave path gets exercised inside the same state. I set cmbox_INN to "12345", click btnSave, and assert that the last message contains "Количество символов в ИНН". Then I go on with the valid INN so the scenario still completes. The warning adds one message, so the final count moves from 2 to 3. The test should pin both the message text and that the form stays usable after the rejection.